Changing the Placeholder of an EntryStepper after it is created has no effect. The inner entry keeps showing whatever placeholder it had at first. Placeholder updates, whether from bindings or code, should reach the entry so the hint text stays in step with the property.

PlaceholderProperty is registered as a OneWay bindable property with a default of "0" but no propertyChanged callback. The file already has a static placeholder handler, OnPlaceholderChanged, and a doc comment (oddly placed above OnButtonWidthChanged) admits that it is not attached to any property, so nothing ever calls it. The fix is to pass it as propertyChanged: OnPlaceholderChanged when registering the property, the same way the button-width handler works. I prefer this to subscribing to PropertyChanged in the constructor or binding the entry's Placeholder directly, because it keeps one pattern across the control. Once the handler is wired the comment is stale, so it goes.

Some edge cases still need a look. A propertyChanged callback does not fire for the default value, so the entry's initial placeholder must be set somewhere else, probably in the constructor. The handler should also cope with a null value. If XAML sets Placeholder before the entry field exists, that ordering needs checking too. A test should set Placeholder after construction and again later, then assert that the inner entry's placeholder matches each time, including when it is set to null.